The pipeline tests leave two behaviours unchecked. First, the processing frequency is reported per process, but nothing shows that a frequency arriving from a different process in the middle of a trace leaves the open trace's timings alone. Second, an ASP.NET Core request trace carries the verb, URL and thread, but nothing checks that the response status code read through the HTTP response feature reaches the delivered HTTP trace. Both should be covered so that durations stay right when several processes report at once, and so that failed requests such as a 404 show up with their status.

The first pipeline test sends a CT_PROCESS_FREQUENCY of 20_000_000 for process 100 and then a nested Get/Load pair on thread 7 whose begin and end stamps are counted in Second units. The test's later assertions on that trace probably rely on that frequency. What is not exercised is interleaving: if frequency were kept globally, or looked up by the last process that sent one, a CT_PROCESS_FREQUENCY for process 101 arriving between the begins and ends would skew process 100's durations. I want to put exactly that in the sequence: a 30_000_000 frequency for process 101 after Begin(100, 7, 2, 2 * Second) and before the two End commands, with a comment saying it must leave this trace as it is. The existing assertions then serve unchanged as the check, which is a stronger test than adding a separate case, because any leak would shift numbers the test already pins.

The HTTP test builds a Kestrel request by entering HostingApplication.ProcessRequestAsync and reading get_Method and get_Path off the request feature, and asserts the verb, URL and thread id of the HttpTraceDetails. I add a call to IHttpResponseFeature.get_StatusCode returning 404 on the same thread, before the controller runs, and widen the tuple assertion to include http.StatusCode. Using 404 rather than 200 matters: a default or hard-coded success code would not pass, so the test proves the value actually comes from the captured return. The extraction logic for the status code needs a look to confirm it matches on the full interface method name used here.

Alongside this, other tests grow similarly: a round trip of a converted bundle back to ticks, a retried open of a locked command stream file, and a TCP packet split across two writes. Those live elsewhere; this file only needs the two additions above.